The strong bomb tool's square-collection method in `LevelSystem` is hard to read and review. Its locals are numbered `targetSquare4` through `targetSquare15`, so the only way to tell which is which is to read the Chinese comments above them. The result list is called `sameColorList`, but the method never checks colour; it gathers a fixed blast pattern. I want the names to say what each square is and what the list holds. Behaviour must not change: the same squares, added in the same order, with the same null handling at board edges.

`GetSquaresForStrongBombTool` takes the tapped square and builds the area the strong bomb hits. It has four parts:

- the eight adjacent squares, fetched with `GetLeftNeighbor`, `GetRightNeighbor`, `GetUpNeighbor`, `GetDownNeighbor` and the four diagonal helpers;
- four squares two steps away in each straight direction, fetched with `GetSquare` at row ±2 and column ±2;
- a list that starts with the target square;
- a separate null check before appending each of those twelve squares.

The code works. The trouble is that the names say nothing. Locals numbered 4 to 15 only make sense next to their comments. The list name `sameColorList` points a reader toward colour matching, which this method never does. It was probably copied from a same-colour gathering routine.

I plan to rename each local by its position relative to the target. The direct neighbours become `left`, `right`, `up`, `down`, `leftUp`, `leftDown`, `rightUp` and `rightDown`. The distance-two squares become `twoUp`, `twoDown`, `twoLeft` and `twoRight`. The list becomes `squares`, which is neutral and accurate. With those names the null-check block reads as a description of the blast shape. The existing comments become redundant, but I'll leave them alone in this pass.

The code invites a bigger rewrite: an array of row and column offsets fed to `GetSquare` in a loop, or a helper that appends only non-null squares. I'm not doing that now, for two reasons.

- The neighbour helpers may not reduce to a plain `GetSquare(row + dr, col + dc)`. Whether they do needs a look before I would route everything through one path.
- The order in which squares enter the list can matter to callers, for example for the order of effects, scoring or removal.

The current order is:

1. target
2. left, right, up, down
3. the two-left, two-right, two-up, two-down squares
4. left-up, left-down, right-up, right-down

A loop over a tidy offset table could easily reorder these by accident. A pure rename keeps the order exactly and keeps the review trivial.

Edge cases stay as they are. Near a border some neighbours and distance-two squares come back null and are skipped. The target is always added without a check. I'm not adding a null guard on `targetSquare` itself, because that would change behaviour for anyone who currently relies on the exception. I also won't claim here how `GetSquare` treats out-of-range indices; I'll only keep the same calls with the same arguments.

Nothing outside the method should need to change. The method name, signature and return type stay the same, and all renamed identifiers are locals. I'll still search the project for `sameColorList` to make sure no similarly named method elsewhere confuses reviewers. I'll also check that no reflection or serialization depends on local names, though that would be unusual.

A test should pin the exact returned sequence, not just the set, so that any later refactor toward a loop gets caught. Three cases are worth covering:

- a square in the board interior, which should return thirteen entries in the order above;
- a corner square, where only the existing in-bounds squares come back, still in relative order;
- a square one cell in from an edge, where the distance-two square on that side is missing but the adjacent one is present.